When a player switches a card's weapon slot in the party screen, the change is sometimes never sent to the server. By the time the party manager hears about the switch, the card already shows the new slot, so the switch looks like no change at all. Every real slot change should be sent. A slot that ends up back where it started should still be left out.

Today `AddWeaponChangeList` records a card's original slot lazily. On the first change for a card, it looks the card up with `FindCard` and stores its `currentWeapon` in `_orgWeapon`. The caller has probably already switched `currentWeapon` by then, so the "original" it stores is the new value. `makeChangeWeaponForm` then sees no difference and drops the entry. I could ask every caller to notify before mutating the card, but that ordering is fragile. A better fix is to snapshot every card's `currentWeapon` when the party state is set up, next to `_orgForms`, walking `DataManager.user.player.card` and guarding against a null list. `AddWeaponChangeList` then only records `_weaponChange`.

The lazy lookup used to default to 0 for unknown cards. Without it, a card may have no baseline, so `makeChangeWeaponForm` should use `TryGetValue` and treat a missing original as changed rather than throw. The existing test needs to mirror real use by setting `Card(4).currentWeapon = 1` before calling `AddWeaponChangeList(4, 1)`. It should then pin that card 4 appears in the form, while card 5, changed to 2 and back to 0, does not.